The general setup screen still depends on the old API-client services. It passes the device-repairs proxy into the rate-app helper, and it reads the GSM session from the session watch manager. The GPS tracking screens now keep the session in a GPS watches manager. This screen should read the session from that same place, so that the rule for showing Bluetooth settings follows the current session. Rate-app should work without the old repairs service.

When the view is created, the view model initialises RateAppHelper with the application manager, the navigation service, deviceRepairsProxy, the data manager and a logger. On appear, it sets IsShowBle to true when the watch manager has a saved device or when sessionWatchManager.Session is null, and then calls TryRateApp. The GPS view models elsewhere use gpsWatchesManager.Session, so this screen is probably checking a session holder that is now stale. The rate-app init also still pulls in the repairs proxy, and that proxy appears to be the only reason the SmartWatch.Core.ApiClient.Services using is here.

I'll switch the session check to gpsWatchesManager and leave the condition itself as it is. I'll hand analyticsService to RateAppHelper.Init in place of the repairs proxy, and drop the ApiClient using. RateAppHelper's signature has to change to take the analytics service, and the base class or the constructor must expose gpsWatchesManager and analyticsService. I still need to check both of those. A test should confirm that IsShowBle is false only when there is a GPS session and no saved device.